On the customers-with-debt screen, undoing a selection, opening the payments panel and refreshing the list beside it all fail today: each throws "not implemented". Undoing should clear the selection and show every debt again. Opening the panel should show the selected customer's payments, read fresh, under the given title. Refreshing should reload the list and keep it narrowed to that customer. Without these, a user cannot move between the list and a debt's details.

Deshacer, MostrarPanelDetalle and MostrarPanelDetalleHuecoGrid each just throw NotImplementedException, so any path that reaches them breaks. Deshacer should return the screen to its unselected state. That means blanking lblNomCliente, hiding frPagos and the cmdModificarDeuda and cmdEliminarDeuda buttons, and reusing cmdVerTodos_Click so the list goes back to showing every debt. Rebuilding that filtering myself would duplicate the handler.

MostrarPanelDetalle puts the given text on Label1, rereads the payments through verDeuda_Pagada_items_Conmenu and only then shows frPagos. Its sender parameter goes unused. MostrarPanelDetalleHuecoGrid calls CargarDeudas so the list is read again, then filters grid_Deudas by Id_Cliente with IdVentaOriginal, so a change such as a new amount shows up while only the selected customer stays visible. TextoPanelDetalle defaulting to "PAGOS REALIZADOS" probably feeds that title. Tests should check that after modifying a debt the pending amount and the panel are right, and that undo shows all rows again.